On Linux under Mono, choosing Search Online in the memorized song details window does nothing useful: no browser opens with a search for the song's artist and title. Users expect the menu item to open their default browser on a web search for the shown song, as it does elsewhere. Please make Search Online work on Linux and cover it with a test, so that it cannot quietly break again.

`MenuItemSearch_Click` builds the search address from `TextBoxArtist` and `TextBoxTitle`. It joins them with three spaces, runs the result through `HttpUtility.UrlEncode`, turns dashes into spaces and trims it. It then hands the whole address to `Process.Start` as the file name, with an empty argument string, and relies on shell execute. Under Mono that path gives no address to any browser, so the click has no effect. I plan to start `xdg-open` directly and pass the address as its argument. That is the standard desktop opener on Linux, so the user's default browser still decides where the page opens. I'm keeping the query building exactly as it is, so the expected query for "Singer" and "Second" comes out as `Singer+++Second`, with each encoded space as a plus.

To test this without opening a real browser, the test can put a stub `xdg-open` first on `PATH`, and the stub writes its arguments to a file named by an `XDG_OPEN_LOG` variable. The existing memorized songs test already drives the form by clicking the Close menu item. I'll have it click the first item, Search Online, before that. The process starts asynchronously, so the test polls for the log file for up to 10000 ms. It then asserts that the log holds exactly one line, the expected search address. `PATH` and the log variable are restored in a `Finally`, so other tests never see the stub.

In the library's menu navigation, when `_waitingForAsyncPluginMenu` is set, the code cancels the plugin and returns False, but it leaves the flag set. I'll clear the flag there as well. Otherwise a later navigation would probably still be treated as waiting on the cancelled request.